Job descriptions for the JobService (KIT.Jobs.Scheduled, .Active, .All) are resolved under their own OKJobs scheme and not under grid, the way the AuthData descriptions already are. So the scheduled-job views do not load like the other grid views. They should resolve as grid descriptions, so that scheduled jobs can be listed and run, including in tests.

The method that builds a description address takes the installation base path and strips it off if the file is rooted under it. It then returns "<scheme>://localhost/<relative path with forward slashes>". The scheme comes from the target enum, except that DataSetTarget.AuthData is already mapped to grid. OKJobs falls through and yields "OKJobs://localhost/...". Whatever consumes these addresses probably only knows grid, so the job descriptions are not found. The enum comment for OKJobs already calls them job descriptions, yet nothing marks them as grid descriptions.

I could add a separate resolver for OKJobs. But the AuthData precedent shows the intended pattern: keep the distinct target for locating the folder and map the scheme to grid. So I extend that condition to OKJobs and note in the enum doc that these are grid descriptions. Any other place that switches on the scheme string still needs a look. A test should create a scheduled job and check that it runs on each due day and that a deleted one is skipped.